The undo/redo stack is cluttered with cryptic aliases such as hnv, hnw, kro, krq and hob. Each only duplicates a clearly named member. The stack also reaches the caret through unreadable calls (kzv, klu, kfx, fox). Callers across the editor therefore read as noise and are hard to follow or change. The undo/redo surface and its caret interaction should be expressed only through descriptive names, and undo and redo behaviour should stay exactly as it is today.

Right now UndoRedoStack exposes pairs of members that do the same thing. hnv forwards to CanUndo, hnw to CanRedo, kro to BeginBatch, krq to EndBatch, and hob to Reset. BeginGroup, EndGroup, Clear and ClearAll already forward too. The unclear aliases add nothing and invite callers to use them. When an item is pushed with a cursor snapshot, the stack calls Owner.kzv().klu().kfx(). CursorHistoryItem's Undo and Redo use klu(), kfx() and fox() in the same way. Those chains are the active editor, its caret, and the caret position getter and setter. I'll drop the five aliases and call GetActiveEditor().GetCaret().GetCaretPosition() and SetCaretPosition instead.

I'm removing the aliases rather than keeping them as thin wrappers, because keeping them would preserve the confusion. Removal means every caller has to move over. LineTransform and ReplaceTextAction call kuo().kro() and kuo().krq(), and those become GetUndoStack().BeginBatch() and EndBatch(). The caret and editor-context members need the same renaming wherever they are used, for example in the cursor-movement and command actions. Other callers of hnv, hnw or hob probably exist, perhaps in menu or toolbar enablement, and I still need to search for them. Behaviour must not move. The cursor snapshot is still pushed after the item and counted in batchCount, so undo reverts both together. A test should check that one batched edit undoes in a single step and restores the caret. It should also check that redo puts the caret back at the saved redo position, and that CanUndo and CanRedo report the same states as before.